Look-stick acceleration does nothing on a gamepad in normal gameplay. Holding the right stick never speeds the camera up, and the inverted-look setting does not carry through to the final camera values. The gamepad sensitivity option in settings changes mouse sensitivity instead of stick sensitivity. In cinematics with the keyboard, the two camera axes come out swapped compared with the controller mapping. Stick look should accelerate and respect inversion. The gamepad sensitivity setting should affect the stick. Cinematic keyboard input should map its axes the same way the controller path does.

Right now the camera-input section at the end of the update runs on every frame, cinematic or not. For a controller it recomputes `cameraHorizontalInput` and `cameraVerticalInput` straight from the look-stick curves and the filtered stick values. That throws away whatever the acceleration block above it has just written. The comment there already admits that accelerated values never reach the end of the method. Any work the acceleration block does is lost, including, probably, the scalars and the inversion it applies. That explains why a pegged stick stays at curve value and why inverted look does not show up in the final numbers. I still need to check the acceleration block to confirm where inversion happens.

The acceleration block is skipped in cinematics, so the curve-only path is still needed there. I don't want to delete the switch. I want to gate it on `mIsInCinematic`, so each frame has exactly one writer of the camera axes. The acceleration block covers gameplay and the switch covers cinematics. Another option would be to move the acceleration math into the switch, but that would duplicate logic and mix the two modes. The gate is the smallest change that matches what the comment says the code should do.

While I'm in the switch, the keyboard case is inconsistent with the controller case. The controller case feeds the vertical stick into `cameraHorizontalInput` and the horizontal stick into `cameraVerticalInput`. That naming is unusual, but the rest of the handler relies on it. The keyboard case does the opposite and feeds horizontal into horizontal. I'll swap it so cinematic keyboard look matches the controller mapping. The `RoundInput` argument positions must move with the values. The vertical value goes in the second slot for `cameraHorizontalInput`, and the horizontal value goes in the first slot for `cameraVerticalInput`.

The preference loader has a separate bug. The gamepad sensitivity key writes into `verticalMouseSensitivity` and `horizontalMouseSensitivity`. The comment above it even notes that this overrides the mouse scalars. A gamepad setting should drive `lookStickScalarVertical` and `lookStickScalarHorizontal`. Mouse sensitivity already has its own key, loaded a few lines earlier, so after this change the two settings stay independent.

On tests, the existing controller expectation of 0.25 and 0.7 comes from the overwriting switch. Once the acceleration block's output survives, those numbers will change. The test scene currently reuses the look curve as the acceleration-scalar curve, which makes acceleration hard to see. I'll give `stickCameraAccelerationScalarVertical` and `stickCameraAccelerationScalarHorizontal` their own curve running from 1 to 2, then update the controller test to the new values it produces. The inverted-look test should peg `RightStickY` with invert enabled. After one frame it should read -1. After enough frames for full acceleration, 100 in the test loop, it should read -2. Then it should switch to cinematic mode with the keyboard device, set the stick to 0.5, and check that `cameraHorizontalInput` is 0.5 and `cameraVerticalInput` is 0. That pins down both the gate and the keyboard swap. The demo program can print a pegged-stick line so the accelerated, inverted value is visible.

I also need to watch the edge cases. The near-zero checks in the controller case stay as they are. A cinematic that starts mid-acceleration will now go through the curve-only path. Whether the acceleration state should reset there probably depends on the acceleration block, and I need to look at that. The device may also be neither controller nor keyboard in a cinematic. The switch has no default case, so the camera axes would keep their previous values, and I should check that this is acceptable.